Each typed lookup table (ProductArea, Cypher, Specie, Suburb, ProductPackaging, CompanyStatus, UnitOfMeasure) keeps a second, hand-written list of its column fields that is used only on a clone, separate from the one used at construction. The two lists can drift apart. The column fields should be bound in one place only, and a cloned table's rows must still read and write the right columns.

Today ProductAreaDataTable sets its public column fields (columnProductAreaID, columnProductAreaDescription, columnProductAreaSortOrder, columnProductAreaActive) in InitClass, where it creates and adds each DataColumn and sets the primary key. It also overrides Clone to call MyBase.Clone and then a Friend InitVars, which looks each field up again by name in Columns. The comment gives the reason: the base clone is said to rebuild the columns, and DataSetUtil.CloneOriginalDataRow makes its rows in such a copy. So every column name is written in two places. A rename or a new column has to be made in both, or a clone quietly points a field at the wrong column or at Nothing.

I plan to drop the Clone override and InitVars and let InitClass be the only place the fields are set. The summary comment on the fields then changes to name only InitClass. The same edit goes into the other typed lookup tables, which share this pattern. This rests on one assumption: the base Clone builds its copy through a path that runs InitClass, so the copy's fields already refer to its own columns. I still need to confirm that. I also need to check that nothing else calls the Friend InitVars. A test should clone each table, add a row to the clone, and show that the typed properties read and write the clone's own columns. It should also check that rows from DataSetUtil.CloneOriginalDataRow return the original values.